The drawing, hit-testing and XP code is full of explicit float casts on integer values, such as rectangle widths and heights, column and row indices, life counts and XP totals, that already sit next to a float operand or go to a float parameter. The casts add noise to long lines and make the arithmetic harder to read and review. Please clean these redundant casts out of the character-select icon and the other places that share the pattern. Every computed value (scales, origins, offsets, hit boxes, bar slices, XP awarded) must stay exactly what it is now.

Right now the character-select icon code wraps integer values in `(float)` all over the place. There is `DrawRect.Width` and `DrawRect.Height` in the scale calculation and the sprite origins, `FrameRect.Height` in the tap test, `10 - faceWidth` in the face inset, `GameBalanceStats.StaminaLives` and the loop index `i` in the stamina bar, and the exclaim, padlock and question-mark rectangle sizes. In nearly every case the other operand is already a float (`boxSize`, `0.5f`, `Sengine.ScreenRatioUpwardsMultiplier.Y`, `lifeSliceWidth`), so C# promotes the int anyway. The explicit cast adds nothing, and these lines are already very long.

I'm removing the casts instead of, say, pulling the rectangle sizes into float locals first. Locals would add lines and names for no gain. The implicit int-to-float conversion is the same conversion the cast performs, so the result is bit-for-bit identical. The rule I hold to is that a cast can go only when a float operand is already involved in that same operation, or when the value goes straight to a float parameter. An int-by-int step that happens first would have to keep its cast. I check operator order on each expression. `lifeSliceWidth * StaminaLives * -0.5f` starts with a float, `DrawRect.Height * this.scale * 0.5f` multiplies an int by a float straight away, and `(10 - faceWidth) * 0.5f` does the subtraction in int. That subtraction was already in int before, inside the cast, so it is unchanged.

The one place I have to look closely is `lifeSliceWidth = BarWidth / StaminaLives`. That is a division. If `BarWidth` were an int, dropping the cast would quietly turn it into integer division. Then 248 / 5 would give 49 instead of the 49.6 the comment describes, and every segment would shift. It is passed into `new Vector2(BarWidth, 12f)` and used as a float width, so it is probably a float, but I have to confirm its declared type before I touch that line. I also leave the outer `(float)` around `Dice.PadlockRect.Height * 0.5f` as it is. It is harmless, and touching it is not needed for this pass. The `Math.Floor` and `Math.Ceiling` calls still take the same float-valued argument, so the inset rounding is unchanged: the odd leftover still goes left on X and down on Y.

Overload resolution is the other risk. `Math.Min` still receives two floats, `Vector2` constructors still get numeric arguments that convert to float, and `MathStuff.CheckPointCollision` takes float width and height, so passing ints just converts them at the call. I should confirm that no int overload of these methods exists that would now be picked instead.

The same pattern shows up elsewhere, so the cleanup spans other files. `GetGridLocation(column, row)` needs its first parameter to stay a float so the int column converts. `rowSpacing * YRow` is a float times an int. The hero and pet XP expressions multiply an int total by a float multiplier, including `staminaModifier` up front, before the `(int)` truncation. Label and exclaim placement, along with the map icon tap test, follow the same pattern. For the XP lines I'm checking that `PVP_XPMultiplier` and `MonsterLevelXPMultiplierBonus` are floats, because the float product is what lets truncation toward zero behave as it does now.

A test should pin the numbers, not the syntax. The scale for an 18x9 draw rect should come out as `Largescale * 9 * 0.5`-equivalent, with the wider side deciding. A 248-wide bar with 5 lives should give 49.6-wide slices with the first centre at -99.2. The face insets for odd-sized rects should be unchanged. A tap exactly at X = 0 should still be rejected. Hero and pet XP for a PVP run and a Risky Tower run should match values computed beforehand, including the truncation.